The branch-role test currently reads roles directly from the global current user. Branch roles are meant to be editorial permissions that exist only in editorial mode. The test should set that mode up explicitly and check roles on a freshly loaded user, so it keeps verifying that roles survive saving and loading.

BranchenRollenSetzenSpeichernLaden takes Globales.AktuellerBenutzer as it stands and checks the default role, sets Chefredakteur for Kirchen, and then checks that the role persists. Branch roles are now tied to editorial rights, so they should only be attached when a user is loaded in editorial mode. That makes the test depend on whatever operating mode the global state happens to be in, and on whether the global user object was built with roles at all. So I set Globales.AktuellerBetriebsmodus to Betriebsmodus.Redaktion and construct a new Benutzer from Globales.AktuellerBenutzer.Id. That way the roles load under the mode they need, and the global instance is not mutated.

I still need to check where else Benutzer exposes BranchenRollen outside editorial mode. Setting the global mode may leak into other tests, so I probably need to reset it afterwards or confirm the test ordering allows it. The assertions stay the same: the default role applies when there is no entry, the list of branches for Chefredakteur starts empty, and RolleSetzen succeeds. I also update the comment to say that these roles are editorial permissions.